The tracing helper used for start/end logging in constructors and Dispose methods still carries the old CNI prefix, while the libraries now use the NORMETO prefix. Forms such as recPage_tablet should call the helper under its current name. This keeps the code consistent with the rest of the project and lets it build against the renamed library.

In recPage_tablet, the constructor and Dispose each write a "start" and an "end" TempLog entry. The entry text comes from CNIStackTrace.getTypeAndMethodStr(false). The helper is being renamed to NORMETOStackTrace. Other forms in the solution move with it, in both the Insight3 and Callaren namespaces, and so do related names such as CNIControl becoming NORMETOControl and CNIAdmin becoming NORMETOAdmin. If this file is left alone, it either stops compiling or keeps depending on an old alias.

I could keep a CNIStackTrace shim that forwards to the new class, but that leaves two names for one thing. A straight rename at each call site is simpler. It keeps the same argument (false) and the same "start"/"end" messages, so the log output should not change. Some other files reach the helper through its VelteRix namespace. This file uses the bare name, so I still need to check that a using directive resolves NORMETOStackTrace here. A test can pin down that building recPage_tablet and then disposing it still logs the start/end pairs with the same type and method text as before.